The seat-fitting and sit/stand code reuses named constants that have nothing to do with seats, such as TechnoBeatBlend, TourFrameGap, CigPaperLen, WallT and RampFlat, just because their values match. Retuning a beat blend, a tour camera gap or a ramp length would therefore silently change how far hips may rise, where the sit zone sits, the orbit camera height or which exit depths are tried. Other files have the same problem, including drink colours and prices. Each use should carry its own value, so that editing one feature's constant affects only that feature. Behaviour must stay exactly as it is today.

In this file the seat logic borrows constants by coincidence of value. SeatGap scans the under-hips window from -0.15 to CigPaperLen and the in-front window from CigPaperLen to TechnoBeatBlend. The sleeper measurement uses TourFrameGap as its lateral half-width. Both the NPC seat-fit pass and the player sitFitStage pass clamp the hip delta to between -0.08 and TechnoBeatBlend. The SitZone is placed at hipHeight - WallT. sitOrbitCenter is raised by hipHeight + TourFrameGap. The exit search tries depths of 1, 0.6 and RampFlat. None of these names describe what they stand for here. They work only because their current values happen to be 0.07, 0.2, 0.35, 0.08 and 1.4.

That coupling is the problem. The doc comment on the Drinks table already warns that editing TourFrameGap, CigPaperLen, SmokeZ0 or ClubWalkSpeed changes colours, alpha, price or strength there. The same trap exists here, in the walker code (LowCeil, SmokeX0, JukeboxYaw, and ClubWalkSpeed used as an avoid-push default) and in the tour shot list (TechnoBeatBlend as a shot gap, ClubWalkSpeed as a linecast height). Someone tuning the music blend would move the seat-fit clamp and the tour timing without any hint.

I could invent a set of properly named seat constants, such as a seat-front depth or a hip-raise limit. But most of these numbers are used in one or two places, right next to a comment that explains them. Writing the literal value in place is the smallest change that breaks the coupling, and it keeps the numbers readable where they matter. The repeated clamp ceiling of 0.2 appears in both fit passes. I will still use literals for it, because the "seat.clear" Tune key is the real tuning knob and the clamp bounds already sit side by side as literals (-0.08f).

The substitution has to reproduce the current values exactly, or the behaviour drifts: 0.07f, 0.2f, 0.35f, 0.08f and 1.4f here, plus 3.2f, 5.4f, 180f, 1.2f and 14f elsewhere. There are some traps. ClubWalkSpeed is genuine in `ClubWalkSpeed / cps` and has to stay there, while its use as the avoid-push default and as the linecast height does not. SmokeX0 is compared against pos.z, which shows it was only borrowed for its value. The comments that name constants also have to change, such as "up to TourFrameGap to either side", "never more up than TechnoBeatBlend" and "full, 0.6 and RampFlat", or they will mislead readers. The Drinks summary should drop its warning about borrowed constants once the warning stops being true. I also need to check whether any of these constants still has a real user anywhere, and leave its declaration alone if so.

The edge cases are mostly about equality. SeatGap treats the two windows as adjacent, with the under window ending exactly where the front window begins, so both must use the same 0.07 boundary. The two hip-fit passes should keep the same clamp so NPCs and the player behave alike. The float literals must keep their f suffix so the arithmetic types do not change.

A test should pin down that the seat fit still behaves the same. That means the same logged gap and hip delta for a given seat, the SitZone at the same local height, the same orbit centre and camera placement, and the same exit order of 1, 0.6 and then 1.4. It should also show that changing TechnoBeatBlend, TourFrameGap, CigPaperLen, WallT or RampFlat no longer affects seat fitting, the tour shot gaps, the walker, or the drink colours and prices.